When the video format changes, the timecode field does not fully follow it. The control keeps using its old video format, and any format other than the listed ones keeps whatever mask was set before. The field should always match the current format. Drop-frame formats should use a semicolon and every other format a colon.

Today UpdateMaskForTC switches on m_VideoFormat. It sets m_Mask, m_EmptyValue, m_SpaceValue and tcValue.Mask only for the formats it names, such as DF_59_94 and NDF_60. Two gaps follow from that. First, tcValue never learns the new format, so anything inside the control that depends on its VideoFormat probably stays stale. Second, a format with no matching case falls through with no action, and the old mask stays in place even if it was a drop-frame semicolon mask. The comment even calls that behaviour intended, yet it produces a wrong separator.

I push the format into the control first, as tcValue.VideoFormat, cast to byte. The cast is there because that is the type the property appears to take. I could add a separate default branch, but folding default into the NDF_60 case is simpler: it reuses the colon mask and empty and space values and keeps a single definition. A test should switch from a drop-frame format to an unlisted one and check that the mask becomes the colon form and that tcValue.VideoFormat matches.